Smart TZX loading works only when a tape is opened through the tape launcher, which builds a fresh machine. If the user starts a blank machine, resets, or switches model and then puts a TZX tape into the running machine, the smart-loading behaviour never kicks in. Reaching the ROM loader does not start the tape, even with smart loading ticked. Every machine the form creates should support smart TZX loading the same way, so the feature does not depend on how the tape got into the machine.

Right now MachineOpcodeFetched, the handler that drives smart TZX loading, is attached to OpcodeFetched only on machines that LaunchTape builds. The documentation on the handler says so, and LaunchTape's says the hook is made there. The form also builds new SpectrumMachine instances in the initial setup path, in the blank/reset path, and in the block that stops the automatic tape load and disposes the runtime before rebuilding. None of those subscribe. So a TZX loaded into one of those machines never sees the loader entry, and the tape stays stopped. I think that is the whole bug.

The fix I want is to attach the handler right after each New SpectrumMachine, before ApplyULAPlusSupportSetting, in each of those three places. Another option would be to hook the event once inside a shared machine-creation helper, but these sites differ: some set the framebuffer immediately and some stop the runtime first. Folding them together is a bigger refactor than this needs. Attaching unconditionally is fine, because the handler already returns early unless a TZX is loaded, smart loading is ticked, and the tape is not at IsStoppedAtExplicitTzxStop. Non-TZX sessions therefore pay only the event call per opcode. LaunchTape keeps its own hookup. I also need to update its summary and the handler's summary, which currently says the hook exists only on LaunchTape machines.

A test should open the form, launch a blank machine, pause the runtime, and load a TZX into the machine's tape. It should check that the tape is not playing, set PC to the loader entry at 556h, run a frame, and assert the tape is now playing. That pins down smart loading on machines not built by LaunchTape.